On the stock adjustment grid, the remaining quantity is wrong whenever the bill date carries a time of day: it counts stock movements from the following day, up to that same time. The quantity cell also does not reliably limit typing to decimal numbers. Remaining stock should reflect the bill's whole calendar day and nothing after it, and the quantity cell should accept only valid decimal input.

The remaining quantity comes from ProductMgr.ProductRemain, called with BillDate.AddDays(1).AddMilliseconds(-1). The comment says 10:00 on the 5th should give the 5th at 23:59:59.999, but the code keeps the time part. So it really asks for the 6th at 09:59:59.999 and picks up the next morning's movements. Taking BillDate.Date before adding the day makes the cutoff the end of the bill's own day whatever the time. I keep the one-millisecond-before-midnight form rather than switching to a strict less-than bound, because that would need changes in ProductRemain, which I haven't checked. OriginalQty is still subtracted afterwards as before.

For input, the key-press validation for the "cQuantity" column is probably not hooked up to the editing control. In EditingControlShowing I'll attach tx_KeyPress after first detaching it. The comment there notes that editing controls are reused and handlers pile up, and removing before adding keeps exactly one subscription however often the editor is shown. In the switch on the column, the "cQuantity" branch calls utFormat.ValidateValue with decimal_number and then breaks. I'll make it return, so whatever follows the switch probably can't undo that result. I should check what that code does. Tests should check that a 10:00 bill date excludes movements from early the next day, that showing the editor several times still runs the key handler once per key, and that the quantity cell rejects letters but accepts a decimal number.